The page-sequence validation code still uses the old classification model. It refers to the document type through a separate `Document` sub-namespace and uses the older status and sort-mode names. The rest of the library and its tests now expect `Document` to live directly in `Alnonex.Taldetro.Classification`, and they mark a page's chosen type with `ClassificationStatus.IsFinalResult`. Validation needs to compile and behave against this model. A page that a sequence rule replaces should report the replacement as its final result, so that `GetFinalResult()` gives callers the corrected document type.

At present `ValidatePages`, `ApplyPageSequenceRules` and `SetPageReplacementResult` take a `Document.Document`. That awkward qualification exists because the type sits in a namespace that shares its name, and the file imports `Alnonex.Taldetro.Classification.Document`. In `SetPageReplacementResult`, the page's current final result has the final-assignment flag cleared and gets `ResultWasPageSequenceReplaced`. The result's sort mode is set to `ClsResultSortMode.ByIndex`. The code looks for an existing item in `GetIndexedResults()` and then writes the replacement with `PageIsPageSequenceReplacement`, `ResultFromSourcePages` and `ResultIsPageAssignment`. If an item already exists, its status is merged with the replacement flags instead.

The model has been consolidated. The tests use `Document` with only the `Alnonex.Taldetro.Classification` import, and they build final results with `HasConfidence | IsFinalResult`. Another classification file now uses `SortByDocumentTypeId` where it used `PageTypeIDAsc`. The old names `ResultIsPageAssignment` and `ByIndex` are probably gone, or at least no longer what `GetFinalResult` checks. If this file keeps them, the replaced page would not register as final.

I'll drop the sub-namespace import and take `Document` directly. A local alias would paper over the clash but keep a split that no longer exists. I'll also switch to `IsFinalResult` and `SortByDocumentTypeId` in the same places, keeping the logic as it is. The clear-then-set order still matters. The old winner must lose `IsFinalResult` before the replacement gains it, or two items could claim to be final. The merge path for an existing item keeps its other bits and adds the replacement and final flags. Other files that still use old names, such as those referring to `Taldetro.Document` or the `Enabled`/`FinalElement` flags, need the same pass; I still need to check which remain.

A test should build a project with types A and B and a rule that turns an unclassified page (current value 0) into A when it sits between A pages. It should give a multi-page `Document` final results, run validation, and assert that the middle page's `GetFinalResult().DocumentTypeId` is A. It should also check that the replaced item carries `PageIsPageSequenceReplacement`, and that any previous final item no longer has `IsFinalResult` but does have `ResultWasPageSequenceReplaced`.